The MoWang and WorldBoss desk-page tests pass once the player name text shows up, even if the game logged exceptions while opening the page. These tests should fail when the start program reports any exception, so that hidden runtime errors cannot slip through.

Right now the two desk tests click through the carbon details and create pages, then wait for the MoWangDeskPage dump to show the expected _PlayerNameText ("牛魔王" or "年兽"). The MoWang test also waits for the ChallengeMoWang request. Neither test looks at what the game printed along the way. An exception thrown during page setup can still leave the name text rendered, so the test goes green. The start program writes an "Exception:" line for each exception, but the harness only exposes the server lines, not the game's own output.

I'll add a GameLog property on the run that joins mLines under its lock, the same way the server output is exposed. Both tests then assert that it doesn't contain "Exception:". The check goes right after the dump wait, which should catch errors from building the page. I'm checking a string on purpose and not parsing stack traces. The log format is fixed, and a plain substring is easy to follow. Exceptions logged after the assertion, for example while the MoWang request is being sent, won't be caught. Other tests could probably adopt the same check later.